The test comments start with labels such as "J2:" or "J31-J38:" that point to a numbering scheme outside the test code. A reader who lacks that list cannot tell what the labels mean, and the labels go stale whenever the list changes. The comments should drop the labels and describe each test's behaviour in plain words.

Every test comment in SinglePlayerTests begins with a journey label: "J2:" on the merge test and on the test where a no-op move adds no tile, "J4:" on the tutorial test, "J5 and J3:" on the home-save-and-relaunch test, and "J3:" on the new-game test. The launch, resume, game-over, settings and multiplayer test classes use the same labels, including range headers like "J22, J23, J25-J29:" and "J31-J38:". Each sentence after the label already says what the test pins down, so the label adds nothing a reader can check from the code. It only ties the comment to a list that lives elsewhere and can drift out of step.

I could keep the labels and explain them somewhere, but that leaves a second thing to maintain. It is simpler to remove the prefix and capitalise the first word of what remains. A few comments need slightly more than that. "J23's data:" becomes "The language data:". "J26: \"later\"" becomes "\"Later\"". In the multiplayer file, "btn_mp" at the start of a sentence gets a capital B, even though that no longer matches the identifier's spelling. Two-line comments keep their second line unchanged. Only comments change, so the test names and bodies stay as they are. No test behaviour shifts, and the suite only needs to build and pass as before. I'll also check the other test files for any leftover "J" prefixes so the scheme disappears everywhere at once.